Model objects that carry extra JSON properties never compare equal to a separately deserialized copy. The extra properties are compared by reference, so identical payloads fail to match. Two models holding the same data, unknown fields included, should be equal and should hash the same.

Right now Equals compares AdditionalProperties with ==, which is a reference check. Any two independently built instances with extra properties therefore differ, even when their content is identical. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably reference-based too. The comment above the return statement even states this reference behaviour. I'll compare the backing _jsonExtensionData by value with JToken.DeepEquals, which also handles nulls. For the hash I'll use JToken.EqualityComparer.GetHashCode, so it stays consistent with that comparison. I'm keeping the existing null guard on AdditionalProperties in GetHashCode.

The Labels rule is unchanged, so I'll drop only the reference-comparison sentence from the comment. The same pattern appears in many sibling models, and they need the same edit. A test should check that two instances with the same extension data are equal and share a hash code. It should also check that different extension values make the instances unequal.